Several filter methods in the CUDA filter class quietly do nothing. Gauss, Usm and BilateralNLM have empty bodies, and Lut prepares its description and buffer pointers but never runs the lookup-table filter. A caller gets no error and is left with an unchanged destination buffer, so pipelines that blur, sharpen, apply a LUT or denoise with bilateral NLM give wrong images without any warning. Each of these methods should really process the source into the destination using the parameters it receives, just like SaltAndPepper, NLM and the other filters that already work.

Most methods in this class follow one pattern. They build a CudaProcessDescription with NativeMethods.GetDescription from the width, height and variableByteSize of the ProcessDescriptor, take raw pointers from the CCudaMemObjects, and pass everything to one NativeMethods call, as SaltAndPepper and the nlm2Filter path do. Lut stops one step short: it builds the description and both pointers and then returns. Gauss, Usm and BilateralNLM are not even marked unsafe and have empty bodies. Nothing fails, so callers believe they got filtered output.

For Lut the fix is to add the missing lutFilter call with src, dst, the lut argument and the description. Gauss and BilateralNLM need the same template: mark them unsafe, build the description, take the pointers, and call gaussFilter or bilateralNlmFilter with their parameters in order. BilateralNLM has a long list of parameters, so I have to check that Strength, BlockRadius, WindowRadius, SigmaBrigthness, the two thresholds, KernelSize, SigmaBilateralBrigthness, PreFilterSigma, GradientBlurSigma and BiNlmGradientThreshold go to the native call in the same order as its signature. Several of them are floats next to each other, so a swap would still compile.

Usm needs more care. Unsharp masking needs a blurred copy, and the method already takes a tmp buffer, so I blur src into tmp with gaussFilter at order 0 (a plain smoothing, not a derivative) and then call usmFilter with src, dst, tmp and strength. I could use the sibling class's Usm, which takes width, height and bytecount directly, but that means converting types and going through another object. The two native calls here are simple and keep the caller's tmp buffer in use. Gauss also receives tmp, but gaussFilter takes no scratch pointer, so tmp goes unused there. That keeps the public signature unchanged, and the native side probably manages its own intermediate storage.

Edge cases: tmp must be at least as large as src for Usm, because the blur writes a full image into it. Usm blurs src and not dst, so calling with dst equal to src should still work if usmFilter reads both inputs per pixel. That depends on the native code and I still need to look at it. Order values above 0 in Gauss go straight to gaussFilter, and whatever it does with them is what the caller gets.

Tests should use the existing Device.Run helper on small byte images. A uniform image through Gauss should come out unchanged in the interior and not stay at the zeroed destination values. A ramp or step image should come out smoothed. Usm on a step edge should increase contrast across the edge, and with strength 0 it should probably reproduce the source. Lut with an inverting table should map each pixel as expected. BilateralNLM on the noisy step should reduce noise on each flat side and keep the edge. In every case, the test should fail if dst is still all zeros, which is exactly the current behaviour.